The role-book test form pins every folder and file it uses (the role book text, the judgement-request, answer-key and extraction-correction folders, and the DeepSeek API key file) to fixed locations under C:\Healer\RoleBook. On a machine where that drive or layout does not exist, or where the data is meant to live somewhere else, the form cannot find or save its files. These locations should follow whatever local root the rest of the application uses.

Right now FrmRoleBookTest declares RoleBookDir, RoleBookFile, RequestDir, CorrectDir, BojungDir and ApiKeyPath as const strings, each an absolute path under C:\Healer\RoleBook. The comment above them already says these are the one fixed place for role book paths, so nothing else in the form should hardcode them. That means I only need to change this block, not hunt through the method bodies. The limitation is that the constants are baked in at compile time and cannot adapt to another install location. I want each path to go through the shared path-mapping helper, LocalPath.Map, so the form resolves its folders the same way as the other screens that are being moved off hardcoded C:\Healer paths. I keep the original literal as the argument so the logical location stays readable and the mapping decides the real root.

Because a method call's result cannot be a const, these become static readonly strings. That is fine for plain reads, but I need to check that none of the six names appears in a const context, such as an attribute argument, a switch case label or a default parameter value, since those would stop compiling. Static readonly values are computed when the class is first used, so LocalPath.Map must not depend on state that is set up later. The Korean folder and file names should pass through unchanged. A test should confirm that with the default root the mapped paths equal the old literals, and that with a different root all six paths move together under it.